When a project file is read, each column's drag handle is built during loading, so it attaches to whatever position is current then rather than the one the user later works on. Column handles should belong to the position that is active when they are first used.

Today `Column` initialises `columnGrabber` as a field with `new ViewColumnGrabber()`. The JSON reader therefore builds a handle for every column while the file loads. Per the summary, the handle takes the current position at construction, so loading binds handles to the wrong position. The handle's ID also gets no value from the file. Only the copy constructor sets it, by copying `orig.columnGrabber.ID`. I am making the handle lazy: a private backing field and a getter-only `columnGrabber` that builds the handle on first access with `ID = index`. By then deserialisation has set `index`, so the copy constructor no longer needs to copy the ID. `EdgeNode` gets the same treatment for its handle.

With a getter-only property, any code that assigns `columnGrabber` will no longer compile, so I still need to check the callers. Code that renumbers `index` after the handle exists probably still has to update the handle's ID itself. A test should load a file with several positions and confirm that each handle is built only on first access, uses the position current at that moment, and has an ID equal to its column's `index`, both after loading and after copying a column.